The task class in the domain model cannot be used through its interface. ITaskType is an empty marker, so callers that need a task's result analysis, output data format, outputs, channels or operating mode must reach for the concrete class. The task should be fully usable through ITaskType. Along the way the class file should lose the `using` directives it no longer needs, and the task's members should not be declared twice.

Today this file declares four auto-properties with private setters. ResultAnalysis sits under Properties, OutputDataFormat and an untyped IList Outputs sit under Output Message, and Leds sits under Led. The file also imports several namespaces that nothing in it appears to use, including the AdminUI, BarcodeEngine and ErrorIds enums, UserInformation, the Fieldbus and General plugin objects, and Extensions.Linq. ITaskType is being filled in so that it exposes ResultAnalysis, OutputDataFormat, an IEnumerable<IOutputType> OutputsCollection and much more. DomainObjectBase also becomes partial. So the task's interface-facing members probably belong in a part of the class that is organised around that contract, and keeping copies here would give duplicate definitions. I drop them from this file and leave the regions as they are, with the status led member still in place.

I still need to check where ResultAnalysis, OutputDataFormat, Outputs and Leds are now declared. Everything that referenced them, especially the untyped Outputs list and Leds, must compile against the new declarations. The object is serialized through System.Xml.Serialization, so a test should pin down that a task's result analyses, output data format, outputs and LEDs still round-trip through XML unchanged. It should also check that reading them through ITaskType gives the same instances that the class holds.